The equality operators, Equals overrides, inner Equals helpers and ToString methods in ServerLinkInfo and its sibling file-system entity classes are full of redundant explicit (object) casts. They make the code noisy and harder to read and review. The casts should go, and equality and formatting behavior must stay exactly the same.

In ServerLinkInfo, the == and != operators call object.Equals with both operands cast to object. The override casts null and this before calling ReferenceEquals. ToString casts base.ToString() and TargetPath for string.Format, and the protected Equals casts both TargetPath values. Every one of these parameters is already typed object or params object[], so the reference conversion is implicit. The casts do nothing and only add clutter. The same pattern appears in ServerFileInfo, ServerFolderInfo, ServerFileLock, ServerFileSystemEntryInfo and ServerFileVersionInfo, so I'll clean them all together for consistency.

The one thing to watch is overload resolution. If a cast were dropped where a type-specific overload exists, a different method could bind. Here object.Equals(object, object) and ReferenceEquals take only object. The lone (ServerFileSystemEntryInfo) cast in base.Equals stays, because it chooses between the protected Equals helper and the object override. string.Format with these arguments still binds to object parameters, since ServerPath, TargetPath and similar arguments become object either way. Behavior of == with null operands, exact type matching and ToString output should stay unchanged.